Opening a movie and leaving the main window running shows several faults. A picture profile's default size and frame rate come from the previously opened movie rather than the one just loaded. Every window message the form does not special-case reaches the base handler twice, so a single mouse move raises MouseMove twice. The custom results for two non-client messages get overwritten. Memory grows each time a movie is opened and on every progress tick. The "update now?" prompt and the updater launch run off the UI thread. All of these should behave correctly.

When a movie is opened, the code calls SetDefaultProfile early, before get_swf_info fills ParamLists.swfInfo. The profile defaults are built from the frame rate and size of the movie, so they are still reading the previous movie's info, or an empty one on first open. My fix is to read the movie first and then set the defaults. Choosing a picture profile and then opening a 200 by 100 movie should leave ParamLists.PicWidth and PicHeight at 200 and 100. I'll test that case directly. The fileNamePtr from StringToHGlobalUni is never freed either. Nothing needs it after get_swf_info returns, so I free it right there.

Every open also allocates a new flashplayerParamsPtr block and never frees the old one. According to the comment, the player has been released before this point, so the previous block is no longer in use. I free it only when the pointer is not IntPtr.Zero, which covers the first open. NewFlashPley is assigned the new pointer immediately afterwards. Any other reader of the old address still needs a look, but I expect none outlives the player.

WndProc has a base.WndProc call inside its default case, and another one after the switch. Any message that reaches default is therefore processed twice. The fix is to drop the call in default, not the one after the switch, because that way 0x0084, 0x0085 and 0x0608 still pass through once. 0x0086 with a zero WParam and 0xA3 set m.Result themselves, but then fall through to the base call, which overwrites the result. Those two paths should return instead. 0x0086 with a non-zero WParam still goes to the base handler, as it does now. My test sends one 0x0200 message through WndProc and checks that MouseMove fires exactly once.

The progress timer allocates a FlashStatus block on every tick and never frees it. flashplayer_get_status takes the pointer by ref and may replace it. If I freed whatever flashStatusPtr holds after the call, I could be freeing native memory that this code does not own. So I keep the allocated address in a separate local and free that one, after PtrToStructure has read from whichever pointer came back. The converter window has the same pattern and needs the same treatment.

The update check runs on a pool thread, yet it shows MsgBox and calls ShellExecute with this.Handle from that thread. Both touch the UI, and reading Handle off the UI thread is not allowed. I'll marshal each of them through this.Invoke. Invoke is synchronous, so isCheckOver is still set only after the user has answered. The worker therefore blocks while the prompt is open. I accept that, because nothing else on that thread is waiting. BeginInvoke would let the flag race ahead of the answer.

Alongside these, the converter window needs matching cleanup: its brushes should be disposed, and the bottom-right frame image should be drawn using its own width. The frame-rate check there should parse the value as a number instead of looking for the text "0.0". The test helper has to accept a width, height and rate fraction so that the profile test can build a 200 by 100 movie.